The loop in WaitDestroyDefenders keeps its "any defender still alive" state in a local named bAllAlive. The name says the opposite of what the flag holds, and the doc comment has to warn readers ("Despite the name"). The code should read correctly on its own, with behaviour unchanged.

WaitDestroyDefenders walks pList each frame. It sets a local flag to true as soon as any unit's IsAlive() returns true, and it breaks out of the loop when that flag stays false. So the flag means "at least one defender is alive", yet it is called bAllAlive. The summary comment works around this with "Despite the name". An empty list never sets the flag, so the loop ends at once, and the comment already says so.

The fix is a rename to bAnyAlive across its declaration, assignment and check, plus dropping the "Despite the name" hedge from the comment. I am not changing the logic. Rewriting it as a LINQ Any call is tempting, but a plain rename keeps the diff minimal and cannot alter the per-frame behaviour. No callers are affected because the variable is local. A test, if there is one, should still show that the coroutine ends only once every unit is dead, and ends immediately for an empty list.